Several layout and controller scripts use misleading or misspelled local variable names. Examples are `totalDegree` for a value that is really an arc length, `velecityX`, `trashure…`, and `bottomPositionX` for a Y coordinate. Readers get confused about what the values mean. Rename them so each name says what it holds, with no change in behaviour.

In CircleLayout.LayoutGameObjects the local `totalDegree` is computed as radius times Deg2Rad times the angular span. That is an arc length in world units, not degrees. The comment above it has to open with "This is the arc length" to correct the name. I'll rename it `arcLength`, which lets that comment shrink to just the worked example. CurveLayout computes the same quantity under the same wrong name and uses it in both floor divisions. I'll rename it there consistently, including the outer-row recount. I'm not extracting a shared helper in BaseLayout. This is meant to be a pure rename.

While I'm at it I'll fix the other misleading locals. `velecityX` becomes `velocityX` in PlayerController, `bottomPositionX` becomes `bottomPositionY` in OuterBoxLayout, since it feeds the Y argument, and `dictStory` becomes `treasure` in TreasureController. The `trashure…` spellings there also become `treasure…`. Every use of each renamed variable must change in step, or compilation fails. Nothing observable should change. A layout test could check that the piece counts for fixed radius, span and interval stay the same before and after.